The test SameEmailIsUpdatedOnlyByABetterGame reads the stored highscore by building a value tuple inside the database query, and repeats that long expression twice. That depends on how the query provider handles ValueTuple.Create and is hard to read. Rewrite the check so it compares name, correct words and total words reliably and readably.

Right now each assertion in SameEmailIsUpdatedOnlyByABetterGame runs _db.HighscoreEntries.AsNoTracking().Select(e => ValueTuple.Create(...)).Single(). A tuple literal can't go in an expression tree, which is probably why ValueTuple.Create is used. That leaves the projection to the EF query provider, which may not translate it or may only handle it through client evaluation. Either way the test would be checking provider behaviour as well as the handler. The expression is also copied into both assertions, so the intent, "exactly one stored entry with these values", gets lost.

I'll add a small private helper in the test class. It loads the single entity with AsNoTracking().Single() and builds the (Name, NrOfCorrectWords, NrOfTotalWords) tuple in ordinary C# after materialization. Nothing needs translating then, and Single() still enforces that the same email leaves exactly one row. AsNoTracking stays so the values come fresh from the database rather than from tracked instances. The test's expectations don't change: ("A", 5, 6) stays after the worse and equal games, and ("Better", 8, 9) follows the better one. No other code needs touching.